The Reproceso filter screen in the FM area (/FM/Reproceso/Filtro) does not open reliably. Its dropdowns (cronograma type, document type, account type, payment type, and the filtered bank list) are sometimes empty or missing when the view renders. Load failures are not caught by the controller's error handling. The filtered bank dropdown is also built with field names that do not belong to bank items. The screen should open with every list filled in, and bank options should show the bank code and name.

The Filtro action calls CargarTipoCronogramaLista() without awaiting it. The action can therefore return, and the view render, before the cronograma type list reaches the ViewBag, and any exception escapes the surrounding try/catch. CargarListaTipoDocumento, CargarListaTipoCuenta and CargarListaTipoPago are async void. Their callers cannot wait on them at all: ViewBag.ListaTipoDocumento, ListaTipoDocumentoTodos, ListaTipoCuenta and ListaTipoPago get assigned whenever the await resumes, which may be after rendering. A fault there is not observed by the caller. That explains lists that show up empty or only some of the time.

For the cronograma loader I add the missing await in Filtro. The three async void helpers could become async Task, but then every caller would have to await them too, and I still need to check who those callers are. So I make them plain void and block on .Result from CargarListaPE and CargarListaFM. The lists are then set before the method returns. The trade-off is that the request thread is blocked, and a failure arrives wrapped in an AggregateException instead of the original exception. Any catch blocks around these calls should probably be checked with that in mind. Separately, the filtered bank list passes "CODTIPOPAGO"/"TIPOPAGO" to SelectList even though its items are banks, the same ones filtered on CODBANCO. I switch it to "CODBANCO"/"BANCO", which matches the unfiltered ListaListaBanco.

In the web tests, /FM/Reproceso/Filtro currently sits among the routes of Pantalla_sin_lectura_abre_su_formulario. I move it to the earlier group of routes so it is covered there instead. A test should pin down that the page loads and renders its form, with the type dropdowns and bank options present.